The test checking that a newer spawn point still answers its signal after an older one is destroyed proves nothing. The object to move is a child of the newer point, so it already sits at the point's position whether or not the teleport runs. The test should fail if the teleport does not happen.

Today `point` builds a single spawn point whose `ObjectToMove` is its own child `Target`. After `Host.Spawn(point("New", 5))` that child already has a world x of 5 because it inherits the parent's transform. So `Assert.Equal(5f, newer.transform.Find("Target").position.x)` holds even if `SpawnPoint.Teleport("Spawn")` does nothing, or if the newer point lost its id when the older one was destroyed. One change that makes the test honest is to take the target out of the point's hierarchy. It then starts at its own default position, and only a teleport can bring it to x 5.

I'll have `point` return a JSON array of two root objects: the spawn point, and a sibling target. `ObjectToMove` points at the sibling by name. I'll give each target a name based on its point, so the old and new targets never collide, and then look up the new one with `GameObject.Find`. This assumes `Host.Spawn` accepts an array and creates each entry as a root, and that an unplaced target sits at x 0. Both probably hold, but they need a look. Once this is done the `newer` variable is unused and can go. Destroying `older` probably removes only the first spawned object and leaves the old target in place, which is harmless. The test should pin down that the new target lands at the newer point's x only because the teleport ran.